The test helper that starts a game goes through the menu first and then calls the loading screen's level load directly. That does not match how the program actually starts a game. Game-based tests should start the game the way the program does, from a clean slate of saved settings, without loading the menu scene first.

Right now Play.Game calls Menu, which clears PlayerPrefs, sets PowerBalls, re-enables InputX, resets timeScale and the MultiplayerCode flags, registers scenes, loads "Menu" and steps one frame. Only then does it call LoadingScreen.LoadLevel("MainGameScene") and run for 1.1 seconds. So every game test drags the menu through a frame and bypasses the real start path. The menu's own startup may also disturb state before the game begins.

I'll pull the settings reset into a private Reset(powerBalls) that both helpers share. Menu keeps its register/load/step sequence after Reset. Game calls Reset and then Scenes.Start(), which I take to be the program's own entry. I still need to check that Scenes.Start registers scenes itself, because Game no longer calls Register. Tests should confirm GameController.Instance is non-null after Game, and that PowerBalls is honoured in both paths.